A test that double-clicks the "Box" row in the object list finds that row by hand: it walks the list's private items and reads the label rectangle by reflection. The lookup should be as short and readable as in the other tests, with the same click at the same place.

Right now the test casts the list's m_Items field to IEnumerable, picks the item whose Element has the name "Box", reads LabelRectangle from it, and builds a MouseEventArgs with two clicks at an offset of 5 from the label's top-left corner. That is three lines of reflection just to aim a double-click, and the same pattern probably repeats in other tests. The shared Editor.Field helper now also looks in base classes and at properties, so a small helper such as Row can be built on it. Row takes the list, the object (got from doc.FindObject("Box") rather than a name match) and the rectangle's name. Two more helpers are used with it: Mid gives a point inside the rectangle, and At turns a point and a click count into mouse arguments.

Mid probably aims at the centre, not 5 pixels in. That is still inside the label, so the double-click should start the rename as before. Before I rely on this I need to check that Row, Mid and At exist with these signatures and are reachable from this test class. The test should still show that typing "Dot" into m_Text gives the error boxes it counts. That proves the double-click reached the label and opened the text box.